The screen description that tests read through Show() says nothing about music or sound. Because of this, tests have to reach into the audio manager's AudioSource to check which track is playing and at what volume. The description of the audio manager should state the current music clip, the music volume and the sound volume, so tests can assert on them as text the way they do for labels, sliders and cameras.

Right now Describe returns text for labels, sprites, sliders, cameras and lights. An object with a collider or a pointer handler gets only its scale, and anything else gets null. The audio manager falls into none of these cases, so it shows nothing. That forces JobTests to call G.AudioManager.GetComponent<AudioSource>() directly, compare the clip against R.Audio entries and read the volume. Those checks depend on how the audio manager is built inside, not on what Show() reports.

I'll add a branch before the collider fallback. When an object has an AudioManager and exactly two AudioSources in itself and its children, it reads "music <clip name> <volume>, sound <volume>". I'm assuming the first source is music and the second is sound, and I should confirm that ordering in AudioManager. A null clip prints an empty name rather than throwing. If the source count isn't two, the branch doesn't apply and the object falls through to the other cases. The tests then assert strings such as "music MainGarden 0.50, sound 0.50" at startup, the area music changes, and "0.70, sound 0.20" after the two sliders move.